Three file helpers in this utilities class do not behave as their callers expect. When a name like "sub\a.xml" already exists and a numbered name is wanted, the numbered file lands directly in the target folder as "a1.xml" instead of next to the original in "sub". DeserializeXml swallows every error even when the caller passes catchExceptions as false. RenameFile gets rid of an existing target before the copy, so a failed copy can lose that file. Numbered names should keep their subfolder, errors should reach callers who ask for them, and a failed rename should leave both files untouched.

Three methods build a numbered fallback name when the requested file is taken: one relative to Folder, one to newFolder, one to folder. Each has two loops, one inside a catch (Exception) fallback and one on the plain path, and each builds the candidate as Path.GetFileNameWithoutExtension(FileName) plus an index plus the extension, then combines that with the base folder only. Only the leaf name goes into the combine, so any subdirectory in FileName is lost. A comment in the first method even records this: "sub\a.xml" gives Folder\a1.xml, not Folder\sub\a1.xml. The File.Exists check then tests the wrong place, and the caller gets a file outside the subfolder it asked for.

The fix is to put Path.GetDirectoryName(FileName) between the base folder and the numbered leaf in all six loops, and to drop the comment because it no longer holds. For a plain name like "a.xml" the directory part is an empty string, and Path.Combine ignores empty segments, so names without a subfolder behave as before. I won't rebuild FileName in some other way, because the directory part is the only thing missing and this keeps each loop's shape unchanged. One edge still needs thought: Path.GetDirectoryName returns null for a null or root-only path, and Path.Combine throws on null. For the relative names these helpers take, that probably never comes up, and in the first method's fallback loop an exception there still escapes the catch, just as any other error in that loop would.

DeserializeXml takes a catchExceptions flag, but its outer catch (Exception) returns null no matter what, so the flag does nothing at that level. An exception filter, catch (Exception) when (catchExceptions), is the smallest change that makes it work. With the flag set it still returns null, the same as for a missing file. Without it, the exception reaches the caller with its stack intact. The summary comment has to say this. Callers that pass false may now see exceptions they never saw before, so each one needs a look to confirm it actually wants them.

RenameFile resolves the new name with GetFileName(pathNew, true), and the comment says an existing target is deleted first. That second argument probably removes an existing file during resolution. File.Copy then runs without overwrite. If it fails, the old target is already gone and the source remains, which is worse than doing nothing. I'll resolve the target with false so nothing is deleted up front, and call File.Copy with overwrite set to true. The copy then replaces the target in a single step, and a failed copy leaves both source and target in place. Delete-after-copy stays as it is, so a failed delete still leaves both files. The method still swallows all errors, and the summary should state the new guarantee.

I considered File.Move with overwrite in place of copy-then-delete. That would change which files survive a partial failure, and the method's documented behavior is built around copy-then-delete, so I'll keep that order.

A test should create "sub\a.xml" under a folder through GetFileNameInFolder with FileExistsAction.None, write it, then ask again with AddIndex and expect folder\sub\a1.xml. That pins down that the subdirectory survives numbering. The existing root-level assertion that "report.xml" becomes "report2.xml" shows that plain names still number as before. It is also worth checking that DeserializeXml with catchExceptions false lets an exception through, and that RenameFile onto an existing target replaces it.